The play-level test suite has drifted into checking internals: a menu test calls the analytics helpers directly and asserts on the exact event strings captured in GameAnalytics, which nothing a player does triggers. Tests should cover only observable game behaviour, so internal refactors do not break them.

Right now the test AnalyticsEventsAreNamedByTheirOrigin waits for the menu scene and takes SendGAEvents.instanc, an oddly named singleton. It then calls OpenRMStore, ClickOnGemsTab, UserClickOnItem, UserCompletedPurchase, UserClickedOnRateLater and DailyRewardPopUp itself. Finally it compares the text after the last space of every entry in GameAnalytics.sent to a fixed list such as "store_enter:counter". No tap or scene transition happens in it. It only fixes how the analytics wrapper formats its strings. I could rewrite it to reach the store through real taps and then read GameAnalytics.sent, but that would still tie the suite to the captured-event list and the exact naming. So I am deleting it instead.

The map tests get the same cleanup. The cover-cloud assertions go, and the MapSheet data checks are removed. The island popup test will work out the strongest enemy from the wave and agent sheets and check the text that appears on screen, not call MapSheet.getStrongestOpponent. I still need to check whether any using directives in this file are now unused.